The pipeline factory no longer matches the updated pipeline configuration and emulator APIs. It still refers to the encoder filter type by its old plural name and to the generic scan deck emulator interface. C-scan extraction for network and file logging does not request what the comment says is expected, which is the minimum overall C-scan taken from A-scans. The indexed variant is also not set to amplitude data. The factory needs to build against the current APIs and produce C-scan data with those semantics, so that acquisition and logging pipelines are configured correctly.

Today the factory yields DataTypeFilterConfiguration.DataTypes.Encoders when encoders are requested. ChainDigitalInputEmulator takes an IScanDeckEmulator. Sibling acquisition factories are moving to the singular Encoder and to IHydraScanDeckEmulator, with a ScanDeckEmulator property typed as IHydraScanDeckEmulator. This class has to follow, or the emulator handed down from those factories probably will not fit this signature. For the filter type I only rename the member. I keep the `if (Encoders)` condition that guards it, so which types get yielded stays the same.

The C-scan extraction calls need more than a rename. FindCScanDataAtIndexInMultipleAScanConfiguration is built with DataType.Pcs and the WholeAssembly strategy. FindCScanDataInAScanConfiguration also uses WholeAssembly, even though the comment right above it says the minimum overall C-scan from A-scans is expected for network or file logging. I switch both strategies to Minimum so the code does what that comment states. I set the indexed variant to DataType.Amplitude. The other arguments stay as they are: sample units, column and depth ranges, row selection, display position, and cScanDataId. I considered keeping WholeAssembly and fixing the comment instead. But the comment describes what the logging consumers rely on, so I follow the comment.

Other callers that pass an emulator into ChainDigitalInputEmulator will need to supply an IHydraScanDeckEmulator. That still needs a look across the project. A test should build both C-scan extraction paths and check that the resulting configurations carry the Minimum strategy, Amplitude as the data type for the indexed case, and the given cScanDataId. A second test should check that enabling encoders yields the Encoder data type, and that the digital input emulator chains when given a Hydra emulator.